This view model for the methodic editor is hard to read. The graphs, results, filter-function and matrix sections write out long fully qualified type names everywhere: observable collections with their whole namespace path, the matrix editor view models through their sub-namespace, device driver types with their library prefix, and the unknown-exception wrapper with its library prefix. Other parts of the same file use short names. I would like these sections tidied so they read consistently. Behaviour must not change: the same collections, casts, constructors and error handling, just without the noise.

The class lives in the MethodicConstructor.ViewModel namespace. Its "Graphs and result processing" and "Matrices" regions name types the long way. Every graph, test, filter function, parameter value and matrix collection is declared and constructed as System.Collections.ObjectModel.ObservableCollection. The reagent and sample matrix editors are reached as MatrixEdit.vmReagentMatrixEdit and MatrixEdit.vmSampleMatrixEdit. In CreateMatrixEdit, DeviceModel and DeviceMeasuredValueDescription carry a DeviceDriverLib prefix, and the catch block in the code-generation handler builds a CommonLib.UnknownException. None of this is a bug. It is just clutter that makes a long file harder to scan, and it is out of step with the rest of the class.

The fix is to rely on using directives. DeviceDriverLib is already imported at the top of the file, so those prefixes can simply go. For the matrix editors I will add a using for MethodicConstructor.ViewModel.MatrixEdit. Relying on the partial MatrixEdit.* qualification, which only resolves because we sit inside the parent namespace, would keep one of the two kinds of noise. For ObservableCollection and UnknownException the short forms only compile if System.Collections.ObjectModel and CommonLib are already imported in the lines above the namespace. I still need to check those first few usings. If either is missing, I add it alongside the new MatrixEdit directive rather than keep the qualified name.

I considered type aliases, for example aliasing the matrix editor types, as another way to shorten names. A plain namespace import is simpler and matches how the file already handles DataAccess, DeviceDriverLib and the other libraries. I will leave System.Collections.IEnumerable in RemoveSelected and System.Collections.IList in AddMatrix fully qualified. They are non-generic interfaces used in only a couple of signatures, and importing System.Collections just for them is not worth it. Keeping them qualified also makes it obvious at a glance that these parameters are deliberately non-generic. The fully qualified CalcFunctionCodeGenerator call and System.IO.File.Exists are outside the scope of this tidy-up and can stay as they are.

The edge case that matters is name ambiguity. Importing MethodicConstructor.ViewModel.MatrixEdit puts every type in that sub-namespace into scope. If any of them shares a simple name with a type already used here, such as a view model in the parent namespace or something from MethodicDescriptionLib or DataAccess.Entities, some reference elsewhere in the file could stop resolving or resolve differently. The compiler will flag a true ambiguity. Still, I want to look over what the MatrixEdit namespace exports before relying on that. The same applies to UnknownException and ObservableCollection: no other imported namespace should define a type with those names.

Nothing outside this file needs to change. The public properties Graphs, CalculatedTests, FilterFunctions, FilterFunctionParameterValues, ReagentMatrices and SampleMatrices keep exactly the same types, only spelled differently, so XAML bindings and callers are unaffected. The casts in the matrix initialisation, which turn the result of CreateMatrixEdit into the reagent or sample editor, keep the same target types. Constructor arguments and control flow are identical throughout.

There is no behavioural test to write for this, because semantics must be identical. What pins it down is a clean build of the project with no new warnings about ambiguous references. After that, a quick smoke check of the editor: open a methodic with graphs and both kinds of matrices, confirm the lists populate and the matrix editors appear, and trigger the calculation-code generation path to confirm an error is still wrapped in UnknownException.